The shared run-stage helpers that start a game run, build the run-stage prefabs and expose the running game handler currently live on one test class. Skill, unit, map and UI tests all reach into that test class to set up a run, so they are coupled to an unrelated set of tests. The run-stage setup and driving should sit in a common base that every area's tests can share. Test behaviour and what each test checks should stay exactly the same.

Right now SkillTests, UnitTests, MapTests and UITests call GameProcessTests.RunGame, GameProcessTests.Game and GameProcessTests.GameRunPrefabs. In this file, General reads GameProcessTests.Game.mGLP_General. The preparation-phase test passes a before-run callback through RunGame(false, null, ...), and the other tests call RunGame() with no arguments. That works, but it treats a test class as if it were a library. Whatever holds the run-stage prefab builders, the section and node helpers, and the game driver is really shared infrastructure.

I am moving that infrastructure into a new GameRunWorld class that derives from GameWorld. Its header comment says it holds run-stage test data and the driver shared by every area. The consumers then only need their references renamed: GameProcessTests.X becomes GameRunWorld.X with the same signatures. I am keeping them as static calls instead of making SkillTests inherit from GameRunWorld. That keeps the change small, and each test class keeps its current GameWorld base. Changing the bases could pull protected helpers into scope and risk name clashes with the local helpers such as Unit<T>.

I still need to check that RunGame keeps its optional parameters (false, null, callback) and that Game stays publicly accessible, because General and UnitTests use its members. Whatever remains in GameProcessTests also has to call the moved helpers. No new test is needed. The existing skill, unit, map and UI tests should pass unchanged, and that shows the move kept behaviour the same.